The uninstaller's log says nothing about which reports the XML configuration lists, because ReadReports is an empty stub. Each listed report should be logged with its name, folder and SRS so the uninstall is traceable. Finding the temp folder also relies on a hard-coded backslash and should use the platform separator.

ReadReports currently has an empty body. The other readers in this module probably fill the log from m_xmld, so reports are the gap. I want to select the /WIR/Reports/Report nodes into m_nodelist and, for each m_node, call AddLine at level 1 with the Name, Folder and SRS child elements. I am reusing the module's existing node fields to match the neighbouring readers rather than adding locals. One edge case: if a Report lacks any of those children, Item returns Nothing and the InnerText access throws. I still need to check whether the XML schema guarantees all three.

In the temp-path walk, the loop stops on a literal "\" or at CharPos = 1. I am swapping the literal for Path.DirectorySeparatorChar, so the file needs System.IO imported, which I have to confirm. Comparing a one-character String with a Char widens the Char to a String, so it behaves the same on Windows. A test should check the comment's example, that "C:\Temp\tmp1A.tmp" yields "C:\Temp", and that a sample XML with reports produces one log line per report.